A saved config.xml that is well-formed but incomplete, such as an account with no zone or settings with no music entry, should not be taken at face value. Startup should report "帐号信息配置失败." for it, as it already does for a truncated file, so players are not left with a half-read setup.

The start-up check already covers a config.xml cut off mid-element ("<Config><Accounts") and shows "OnUpdateMessage 帐号信息配置失败.". A document that parses but lacks required attributes probably gets through the loader: missing values likely become defaults or nulls that surface later, far from the real cause. The cleaner fix is to treat a missing required attribute as a broken config at load time, on the same failure path as a parse error. Patching each later reader of the field would scatter the checks and still miss some.

Both cases are valid XML with LastAccount set. One has an account with UserName, Password and LastServer but no zone. The other has settings with Agreement and SoundSfx but no music. The loader for accounts and settings still needs a look to find where these attributes are read. A test should write each variant, run the host with no input, and expect the account-config failure message each time. The existing sdkconfig.txt deletion step stays after these cases.